The _ScheduleTrigger partial view under Areas/Common/Views/SheduleTrigger is not registered at assembly level as a compiled Razor item. Its page class also still imports namespaces that it does not use: CalreVik.BLL.Core.HtmlHelpers and the two CalreVik.Front.UI.Areas.Common.Models.AppSettings namespaces. The view should be findable by its path at runtime and should import only what it needs, in line with the other Common and Import area views.

The view's page class lives in the AspNetCoreGeneratedDocument namespace. Nothing at assembly level points to it, so the compiled-item lookup probably never finds it by path. I will add an assembly-level RazorCompiledItem attribute for Areas_Common_Views_SheduleTrigger__ScheduleTrigger, with kind "mvc.1.0.view" and the path "/Areas/Common/Views/SheduleTrigger/_ScheduleTrigger.cshtml". The folder is spelled "SheduleTrigger", and the path string has to match that spelling exactly, or the lookup misses. The Export _PopIn, Tasks _Tasks and Import _ViewImports views get the same registration, so this keeps them consistent.

For the stale imports, I will drop only the using lines. Each #line directive that points to _ViewImports.cshtml (line 2 of the root file, lines 3 and 4 of the Common area file) stays, along with its empty body and the #line default and #line hidden markers. That way the source mapping keeps its place. Deleting whole blocks would not shift the other mappings, since each block sets its own line with its own #line directive. One thing still needs a look: whether any markup in the view relies on a type from those namespaces. A test should resolve the partial by its full path and render it, and the build should show no unresolved type errors.